When certificate management is enabled, a host on a fresh install or with an expired or broken certificate has no valid TLS certificate at the expected path when the reload service first loads it. We want each host to get a working self-signed certificate automatically before that first load, so HTTPS comes up without manual setup.

Right now AddSelravoCertificateManagement resolves the password path through SelravoCertificateStore.ResolvePasswordPath and then hands certificatePath and password straight to SelravoCertificateReloadService.Initialize. Nothing makes sure a usable certificate is there first. The hosts currently pass the certificates directory, not a file, so the first load depends entirely on what an operator placed there. I'll add an optional settingsFilePath parameter. When it is set, I call SelravoCertificateManager.EnsureValidCertificateExists with the config, the logger factory, the certificate path, the settings file and the component name. The call goes inside the same factory, after the password is resolved and before Initialize, so generation sees the final configuration, including the blank overrides.

Keeping the parameter optional with a null default means existing callers don't change behaviour. Each host's startup then has to pass the full file path, built from its certificates directory and SelravoCertificateManager.GeneratedCertificateFileName, plus its own settings file. A test should check that no certificate is generated when settingsFilePath is null, and that one exists before Initialize when the path is set and nothing valid is there.